Prices in the menus are inconsistent. The level-of-the-day row shows its reward as bare "+N" text, with no coin icon. Once the level is finished, the reward should be hidden.

Buttons that draw extra pictures and labels on top of themselves should attach them the same way across all menu windows. This includes the magnifying-glass counter button.

In this button's constructor, the "inApp" image is shrunk to half size and attached with AddChild. It is then centred with PlaceInCenterOfParent. The label reads 'x' plus PMApplication.StoreData.MagGlasses at scale 1.3. It is attached the same way and placed half a width right and half a height up from the image's position. The car, blink, player-info and image-button windows are all moving their decorations from AddChild to AddElement. This button should follow, so every menu button builds its decorations through one path rather than a mix.

AddChild still has uses elsewhere, such as the price label windows, so I'm not removing it. I still need to confirm that AddElement exists on this button's base class. I also need to confirm it sets the parent before returning, because the centring and the label position both depend on the parent. The call order stays the same: attach first, then centre, then place the label. A test should check that the image is still centred at half size and that the label still sits at its top-right corner with the correct count.